The on-screen joystick gives a skewed or wrong direction whenever its GUITexture is scaled, or is laid out by anything other than a raw pixel inset added to its normalized position. The deflection sent to the camera should be measured from the texture's true on-screen centre in every layout.

Right now the touch handler rebuilds the joystick's centre by hand. It takes transform.position, scales it by Screen.width and Screen.height, and adds pixelInset's offset and half its size. That formula ignores anything else that changes where the GUITexture really draws, probably the transform's scale in particular. When the texture isn't placed purely by its inset, the computed centre drifts, and x and y come out biased. The normalising width and height come from pixelInset too, so the divisor can also be wrong. GetScreenRect() asks the GUITexture where it actually renders. Using its center and its width and height fixes both the offset and the scale in one place, and I don't have to extend the hand-rolled formula to cover more cases.

The same formula lives in Host.Centre, and I am switching that to GetScreenRect as well. guiText keeps the position-plus-pixelOffset sum. A test should check that a touch on the rect's center gives zero. It should also check that a touch at the edge of a scaled texture clamps to ±1.